Exporting a playlist without a licence answers "not found", which looks like a missing playlist. It should be refused the way the backup export is refused. Also, on a first run, config files that were accepted as plain text stay on disk that way; they should be written back encrypted once loaded.

The export endpoint folds two cases into one 404: an id that FindPlaylistId cannot resolve, and ExportPlaylist returning null. ExportPlaylist returns null when there is no licence. The client then cannot tell a wrong id from a locked feature. The backup endpoint already reports that refusal as a 403 with error "licensed". So I split the check. An unresolved id keeps its NotFound, and a null export becomes Results.Json(new { error = "licensed" }, statusCode: 403), which lets the UI reuse its existing handling. A test should pin down both cases: an unknown id gives 404, and a known playlist without a licence gives 403 with that error body.

For the stores, SecureStore.FirstRun marks a run where plain-text files were accepted. They only get rewritten if something saves them again. I call engine.ResaveStores at startup, after every store has loaded and next to the other startup tasks, because resaving any earlier could write incomplete state. ResaveStores itself and the FirstRun flag still need their own implementation and a test that the files come back encrypted.